Tile variants misbehave in two ways. A variant that lists its own tile is never detected or cleaned up. When every chance weight is zero, random selection can go wrong. Both cases should fall back cleanly: drop the self-reference and use the main tile.

The validation loop compares each entry's `v.v` against `this`, which is the tileVariant component. The field probably holds a GameObject, so that comparison can never be true. The "has itself as a variant" warning never fires, and the self-reference survives. Comparing against `gameObject` makes the check match what the entry actually stores. When it matches, the existing cleanup nulls the entry and sets `emptyFound`, as before.

In selection, `chosenChance` comes from `Random.Range(1, totalChance + 1)`. If `totalChance` is zero, that range is degenerate and `Random.Range` simply returns 1. The `chosenChance <= chance` test then doesn't protect the main tile, and control drops into the variant-picking code. I'll return `this.gameObject` whenever `totalChance == 0`, which keeps the main tile as the default instead of changing the weighting math. Tests should cover a tile that lists itself as a variant being cleaned up, and all-zero chances always yielding the main tile.